The power supply mode enum has a set of Configurator-only values alongside One, Three and Four. These are Block, Common, Dc, Dc12V, Full, Half, Pulse, Separated and Single, and they mean the same three address counts under different names. Each screen picks its own names, and a value set in one place can throw in another. The mode should be expressed only as one, three or four addresses, consistently everywhere.

In DeviceListViewModel, each device setting's mode comes from counting the added children that are not the PSCaseOpeningButton. A count of 3 maps to Half, 4 to Full and anything else to Single. Elsewhere the ProPlus485 capacity code only accepts Dc, Pulse and Dc12V and throws otherwise. EditDeviceViewModel uses Common, Block and Separated. So a setting built here as Half or Single probably hits a throwing default arm if it reaches one of those capacity switches. The fix is to collapse everything onto One, Three and Four and drop the extra enum members, rather than adding more aliases to each switch the way DeviceHelper does with its "or" patterns.

Here I map 3 to Three, 4 to Four and every other count to One. The fallback stays, so zero or two outputs still become one-address. DeviceHelper, the capacity counts and the edit view model need the same renaming. Any code still referring to the removed members, including persisted numeric values 3 to 11, needs a look. A test should check that counts of 3, 4 and 1 map to Three, Four and One, and that the case button is excluded from the count.